The control-page code spells out `System.Console.WriteLine` and other fully qualified names even though `System` is already in scope. This makes the error-logging lines noisy and inconsistent with the rest of the class. I want plain, consistent names across the I2Cpp4cp partial files, with no change in behaviour.

In this part of I2Cpp4cp, the handlers for the control-page window and switches catch exceptions and log them with `System.Console.WriteLine`. The same blocks already catch `Exception` unqualified, so `System` is evidently in scope here, and `Console.WriteLine` resolves to the same method. The messages themselves ("控制页窗口 错误：", "控制页开关 错误：") stay exactly as they are. I'm doing this across all the I2Cpp files at once rather than piecemeal, so the class reads the same everywhere.

The sibling file needs more care. There I'm shortening `IEnumerable`, `Enumerable` and `Task`, and those compile only if `System.Collections.Generic`, `System.Linq` and `System.Threading.Tasks` come in through global or implicit usings. I still need to confirm that in the project settings.

While I'm there, I'm dropping the unused `System.Runtime.CompilerServices` using. I'm also removing the `.ConfigureAwait(false)` on the discarded `Task.Run`, since it does nothing there.

A build is the real check. Beyond that, the console output should be unchanged.